The menu tests for the custom route editor do not go through the menu. They build route parts by hand, push fake game missions into the mission list, and set the selected mission directly. This hides real gaps. The mission list only holds the player's custom routes and never the game's own missions. The family buttons and mission buttons do nothing, and nothing on the mission list starts a flight. I want a player's path to work end to end: pressing fixes on the GPS map, picking a family and a mission, then saving, overwriting, saving as new, deleting, and flying. The tests should prove that by using the menu itself.

Right now `FlightMissionManager.Awake` only reads the custom missions file, so `missions` starts empty unless the player has saved routes. The menu tests work around this. `AddGameMission` adds hand-made Normal missions. `SetRoute` creates `RoutePartInfo` objects under `routesContent` with made-up descriptive names like "KJFK airport". Tests also assign `gps.selectedMission` directly. In the scene builder, the family buttons and the five mission buttons have no listeners, and the map fixes are just strings. So a route picked on the real map has never been checked, and neither has choosing a custom route from the list.

The cause is that the list and selection wiring were never finished, and the test helpers covered for it. The code suggests two fixes. One is to keep the helpers and add more fakes. The other is to make the menu real and then delete the helpers. I'm doing the second, because the helpers are what made the gaps invisible. The mission manager should load the game's missions from `Resources` first and then the custom file, using one parser that takes the mission type. It needs a selection method keyed by a button's position within the shown family. That method sets `TGGameManager.selectedMission`, the GPS manager's `selectedMission` and the `SELECTED_MISSION_FLIGHT_NUMBER` pref. It also needs a fly action. The builder wires family buttons to `ShowFamily`, adds a button for the custom family, and gives the map real `GPSFixInfo` entries with names such as "Kennedy" and "Newark".

With that in place, the tests shrink to clicks. `PressFixes` clicks `GPSMissions/Map/Fixes/<name>`. Because the list now always holds the game's missions, every assertion about custom routes has to filter on `MissionTypes.Custom`, so I add a `CustomRoutes` helper. The validation test should assert that no custom route exists and no file was written, instead of asserting an empty list. Job24 starts by checking that the list holds 15 missions. That pins that game missions are loaded.

I'll fold the overwrite/new and delete tests into the flows they belong to. Job24 saves, opens the custom family, picks `Mission1` and extends the route with KEWR. It then checks the "Save as a new route or overwrite the selected route?" prompt, overwrites, and reopens the menu. After reopening there must be a single custom route with names from the fix data. KEWR's runway number comes from elsewhere, so I'll assert only that the runway object follows it. Next it deletes, checks "Delete the selected route?" and "Route deleted.", and confirms the route is still gone after reopening. A separate test covers `SaveNewButton`: it expects "ROUTE 7 SAVED" and both routes in the file, newest first. The "next index and flight number" theory should instead pick a real newyork mission. A route saved over a game mission must be stored as new, and the flight number pref must point at it.

There are a few edge cases. A mission button past the end of a family must select nothing, so `SelectMission` returns early when the position is too large. The map only has fixes for one city. The cross-city distance test therefore still has to place two `RoutePartInfo`s by hand, and I'll say so in a comment. It should read coordinates from `GPSFixInfo` rather than the removed `Fix` class. Job26 can click "chicago" instead of pre-setting the bundle pref and calling `StartUpdateScrollItems`.

Other places are affected too. The game scene test for job 17 should start in the menu. It clicks newyork, then `Mission1`, then `FlyMissionButton`, and waits for GameScene to load. Afterwards it returns through the HUD's menu button and checks that `Mission2` is interactable and `Mission3` is not. That replaces the direct check on the unlock pref. Anything else that assumed `missions` held only custom routes probably needs a look as well.